Dialog tests leak settings into each other. Today a test has to remember to reset the shared settings before it creates a dialog host. The new data-source tests also need to fire protected control events, such as a list view double-click, which the host cannot do yet. Each host should start clean, and tests should be able to trigger these events.

Right now the DialogHost constructor copies the data files into its Data directory but leaves Settings as it is. So one existing test calls DialogHost.Settings.Reset() by hand before building a host, and any test that forgets to do that inherits whatever an earlier test saved. I want the constructor to call Settings.Reset() first. Then every host starts from a known state, and that manual call in the tree test can go. Resetting in the constructor, not in each test, keeps new tests such as DataSourceTests from having to know about it.

The double-click test needs to raise ListView.OnDoubleClick, which is protected. There is no public way to trigger it the way PerformClick works for buttons. I'll add a reflection helper, Raise(target, onEvent, e). It looks up the non-public instance method whose parameter type matches the concrete type of e, then invokes it. The test should then pin down that selecting "Germany" in the list and raising a double-click selects that tree node and shows the grid.